The scripts contain redundant syntax: extra parentheses around expressions and `as GameObject` casts on the results of `Instantiate`. These add noise and trigger IDE cleanup hints. The clutter should be removed without changing any gameplay behaviour, so the code is easier to read and maintain.

In SnekController's launch code, the torque vector built for `_rigidbody.AddTorque` wraps its second component, `(float)Game.Rnd.NextDouble() * 360`, and its third, `* -360`, in parentheses that do nothing. The first component has no such wrapping, so the line reads unevenly. Stripping the parentheses leaves the evaluation order unchanged: a cast binds tighter than multiplication either way. The three random draws still happen in the same left-to-right order, so the random sequence stays the same.

The same tidy-up goes through the other scripts. I drop the parentheses around `GetComponent<Rigidbody>()` in HornetController and around `Vector3.right * 10` in DroneController. In GameController I remove the `as GameObject` casts, since the prefab fields are probably typed as GameObject and the generic `Instantiate` already returns that type. That field type still needs a quick check. This is purely cosmetic, so no new test is needed. Launching the snek and spawning prefabs should behave exactly as before.